When a bound property's value is removed from a view, the control is supposed to go back to its declared default. Properties that carry a System.ComponentModel DefaultValue attribute do not get that value. The reset code hands the attribute object itself to the property setter instead of the value inside it, and the attribute lookup may not find the component-model attribute at all. The result is a setter exception or a wrong value. Declared defaults should be found, including those declared on base-class properties, and applied as their actual value, in every binding that resets this way.

Each binding here resets a property the same way when its option is None, or when the child view is gone. It finds the property by name with GetType().GetProperty on the target's runtime type and asks that PropertyInfo for DefaultValueAttribute instances with inherit set to true. If it finds any, it passes customAttributes[0] straight to SetValue. If not, it uses Activator.CreateInstance for value types and null for reference types. That fallback is correct and I leave it as it is.

The hit path has two faults. First, SetValue gets the attribute instance, not its Value. For any property typed Color, string, bool or a control type, that is a type mismatch and SetValue throws. For an object-typed property, the attribute object silently becomes the value. Second, the unqualified DefaultValueAttribute is not guaranteed to be the component-model one. A sibling binding file names Microsoft.FSharp.Core.DefaultValueAttribute explicitly. So what the lookup matches depends on namespace imports, and it may never see the System.ComponentModel attribute that controls actually declare. I am fully qualifying the type so it cannot be misread.

I am switching from property.GetCustomAttributes(type, true) to Attribute.GetCustomAttributes(property, type, true). The instance method on a PropertyInfo ignores the inherit flag. The static Attribute method does walk overridden base properties. Since the lookup runs on the runtime type, a subclass that overrides a property without repeating the attribute would otherwise fall through to the type default. Then I cast the first element to System.ComponentModel.DefaultValueAttribute and pass its Value. The cast cannot fail, because the lookup is filtered to exactly that type. Declaring the local as DefaultValueAttribute[] would also work, but keeping object[] plus an explicit cast fits the surrounding code.

The fix has to be applied everywhere this block appears. That is eight sites in this file: the nll, nln, nlp, nlr (both the None branch and the null component-view branch), nlv, nlx and nlz bindings. The other Fabulous.Eto binding files carry the same block, including the media-player binding, the themed collection editor and GroupBox. I am updating their comments too, since some currently describe passing the attribute object as the intended behaviour. Any further copies elsewhere in the project still need a look so the reset semantics stay uniform.

Some edge cases. If GetProperty returns null because the runtime type has no public property of that name, the code still dereferences it as before. I am not changing that here. A DefaultValueAttribute whose Value is null now reaches SetValue as null. That is fine for reference types, but what reflection does with null on a value-type property needs a check. An attribute whose Value type differs from the property type, such as a string literal on a double property, would still make SetValue throw. No conversion beyond primitive widening happens, so that is worth confirming against the controls in use. Only the first attribute is used. DefaultValueAttribute is normally single-use per member, but with inheritance more than one could come back, and the ordering deserves a glance.

Tests should cover each branch. One should take a target whose property carries a component-model DefaultValue, remove the binding's value, and assert the property equals the attribute's Value, not an attribute instance and with no exception. Another should check the inherited case: an override without the attribute still picks up the base declaration. A third should confirm that properties without the attribute still reset to null or to a default-constructed value type, so the fallback is unchanged.